When a document is reset to a new unnamed one, the "use the file's responsible person" option shows as unchecked. Saving that reset document can still store the flag from the previous document. The saved value must match what the form shows, so that signatures are not wrongly attributed.

Resetting the form through the new-document path clears the grid cell Mt_Grid_UseRespDossier to False. It probably does not touch the backing field MbUseRespDossier, which the save path reads. So after a document saved with the flag set, pressing New leaves the display and the stored state out of step, and the next save writes the stale True into bUtiliserRespDossier. I plan to set MbUseRespDossier to False right next to the display reset. Re-reading the grid at save time would also work, but it would move the source of truth. Keeping the field in sync where the reset happens is narrower. Other reset paths that clear the grid may need the same fix, and I still have to check them.

For the test, I extend ImpressionTests. It saves a document with the flag on and asserts True, then presses id_nouveau twice. The second press resets an unnamed document, which is the case I am after. It then names the document "Neuf", saves it, and asserts False for the row where tNomDocument is 'NEUF'. Doc.Close moves after the second save.